The trial period is counted from a start date kept in the settings, and today that stored date is taken at face value. If the value is edited, cleared into something unreadable, or set to a day after today, the application still grants trial time instead of treating the trial as over. We want the trial start to be trusted only when it is the value this machine recorded on first run. Anything else should end the trial. Genuine first-run behaviour and the 30-day countdown must stay as they are.

On first start, the service writes today's date under TRIAL_START_KEY if nothing is there. GetTrialInfo then parses that value with DATE_FORMAT. If parsing fails, it falls back to DateTime.Today, which gives a full fresh period rather than an ended one. A start in the future is accepted as well, so the computed days left can exceed the limit. The value carries nothing that ties it to the date that was actually recorded here, so any well-formed date is believed.

I want the stored start to carry a check value bound to this machine, next to the date, so GetTrialInfo can tell a recorded value from an edited one. I'll put that in one private static helper that builds the stored form from a date. The first-run write and the read path then share the same formatting, and the read side can simply rebuild the expected value from the date part and compare. If the comparison fails, the date does not parse, or the start is after today, I'll set start to today minus TRIAL_LIMIT so the trial counts as ended. Falling back to today is exactly what I'm closing off. A missing setting reads as an empty string through the null coalesce, so it falls into the same ended branch instead of throwing. Existing installs that already stored a bare date will also read as ended. That is a consequence worth noting for whoever ships this. The first-run branch still only writes when the property is null.

The license test needs updating. A bare date written by the test is no longer valid, so the test has to produce stored values through the helper by reflection. It should assert TrialExpired and zero days left for four cases: a start 31 days back, a non-date string, a different day carrying today's check value, and a properly formed start for tomorrow. The existing fresh-trial assertions of 30 days left and today plus 30 should still pass unchanged.